The ADB entity classes, Intra among them, still reference the old dynamic LINQ namespace and the old `Tornenix.Sme.Core` / `Core.DataModels` locations of the entity interfaces. Those types now live elsewhere. The models need to point at the current namespaces so the data layer builds again.

Intra currently imports `System.Linq.Dynamic` and implements `Tornenix.Sme.Core.DataModels.IEntity<Intra>`. The shared entity contracts, meaning `IEntity`, `IPK`, `IChangeTracker` and `ChangeTracker`, appear to have been consolidated under the `Tornenix.Sme` namespace. The dynamic query extensions appear to come from `Tornenix.Linq.Dynamic`. Intra therefore has to reference those instead, or it stops resolving. I'm fully qualifying `Tornenix.Sme.IEntity<Intra>` rather than adding a using. That matches how the sibling entities are being updated, and it avoids ambiguity if a same-named type is still reachable through the `Tornenix.Sme.Core.DataModels` using, which I'm leaving in place because other types there may still be needed.

`IChangeTracker<Intra>` stays unqualified. It probably still resolves through the existing usings, but I need to confirm it binds to the `Tornenix.Sme` type and not a stale one. A build of the data-model project is the real check, plus a quick dynamic-query call such as `Where("...")` on an Intra set to confirm the new extensions are picked up.